The Continue button pulse on the round-complete screen runs too fast and unevenly. How fast depends on how many GUI events arrive in a frame, so moving the mouse or clicking speeds it up. It should grow and shrink at the intended 40 px a second, the same as the main menu, whatever the input.

The pulse logic sits in OnGUI. Each call adds or subtracts Time.deltaTime * 40 from ButtonContinueNW, depending on `direction`, then recenters ButtonContinuePosX. OnGUI runs for every GUI event in a frame: layout, repaint, and mouse and keyboard events. So the width moves several times a frame, and it moves more when the user interacts. The cause is advancing animation state on every event instead of once a frame.

I will compute one step up front. It is Time.deltaTime * 40 when Event.current.type is EventType.Repaint, and zero otherwise. Both the grow and the shrink branches use that step. I am not moving the logic into Update, because the recenter uses Screen.width and the bounds use targetAspect inside the GUI code. Gating on Repaint keeps everything in place and matches how the other GUI animations are being fixed. On non-repaint events the width stays put, but the direction-flip branches and the PosX recenter still run; that is harmless. A test should check that, over a fixed span, the width changes by about 40 px a second no matter how many input events are sent.